The options menu test builds its own SoundManager by hand, wires it up and marks it DontDestroyOnLoad before loading the main menu. It probably doesn't reflect how the game really gets its sound manager, and it can leave state behind for other tests. The test should begin from a clean world and use the sound manager the scene itself provides, so it checks real behaviour.

Right now MusicSliderSetsVolumeMixerAndTextOnlyWhileShown makes a "Sound" GameObject, adds a SoundManager, passes it to Scenes.SetUpSound and calls Object.DontDestroyOnLoad on it. Only then does it register scenes and load Scenes.MainMenu. Some assertions read from that local instance and others from SoundManager.Instance, so the test quietly assumes both are the same object. I think the main menu load likely creates or sets up a SoundManager of its own, which would make the manual one at best redundant and at worst a duplicate. That needs a look. A DontDestroyOnLoad object made by hand may also outlive the test and leak into other tests.

I'll begin with MatchTests.ClearWorld() so the test starts from empty state, then drop the manual setup. After the scene loads and "wait 3" runs, I'll take SoundManager.Instance into a local and use it for every assertion. That way the volume, mixer value, slider one-shot clip and after-Back volume checks all hit the one object the game uses. If Instance is null after loading, the test fails quickly, and that is the failure I want to see. No other files change. I still need to confirm that ClearWorld exists and resets everything this test relies on.